Several names in the HVSCScanner form code are placeholders, crude, or misleading. Examples are a mouse handler still called verticalLabel1_MouseClick on the player-options label, a variable called oUTput, a loop variable named "bitch", and file parameters named strFolder. The names should say what each thing is, so the code reads cleanly and is easier to maintain. Behaviour must not change.

The designer-generated setup wires LBL_PlayerOptions.MouseClick to a handler named verticalLabel1_MouseClick. That name is left over from the label's default name and no longer matches the control. In SidDump_Click, the SIDDUMP result sits in oUTput, which is oddly cased. Other partial-class files have the same kind of problem. There is xx for the folder list, "bitch" as a subfolder loop variable, strip for the STIL IP text, d for the sidplay Desktop, and strThis or strFolder for parameters that are really file paths. This is a rename-only cleanup, and none of the logic or calls change.

The handler rename has to stay in step in three places. These are the method declaration, the designer's event hookup, and the UI test. The test calls the handler by its string name through Ui.Call, so the compiler cannot catch a mismatch. A missed spot in the test fails only at run time, so the test should keep opening and closing optionspanel under the new name. The public field d on the partial class becomes sidplayDesktop, and any other references to it probably need a look. The local and parameter renames are confined to their methods, so the compiler checks them.